When a column value in the SQL builder is a DateTime, it is turned into text through the generic conversion, so the result depends on the machine's culture and may not parse on the server. Also, a string value that merely looks numeric (such as a code with leading zeros) is left unquoted in autodetect mode. Date values should be emitted in a culture-independent format, and string values should always be quoted.

At present the constructor sets Value with NLSql.ToDbFloatStr for double or decimal and with NLConvs.PString for everything else, DateTime included. PString probably relies on the current culture, so the date text changes from machine to machine. I add a DateTime branch that formats as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. That ISO-like form is widely accepted by SQL Server whatever its language settings. It drops fractional seconds, which is acceptable for this builder. The using directive for System.Globalization has to come along with it.

The second problem is in the Autodetect branch. It decides on apostrophes by whether Value parses as a double. That suits numeric values but is wrong for string input like "00123", which should stay quoted text. I add a guard that skips the numeric test when the original val is a string. Dates still fail the double parse and get quoted. Tests should cover a DateTime under a non-invariant culture, a numeric-looking string staying quoted, and int and double values staying unquoted.